When a fresh set of car save data is built, each car's speed and acceleration stay at their defaults instead of the values configured for that car in the car table. New players therefore see wrong stats until those fields are set some other way. Fresh save data should start with each car's configured speed and acceleration.

The default-data routine fills one clsCarData per entry in g_lis_Car. It sets nLock (only the first car unlocked), nTrial to 1 and nColor to -1, but it never touches nSpeed or nAcc. Those fields probably stay zero, so every car starts with empty performance stats. The values already live as attributes on the "Car" rows, and XML_Rows("Car") returns those rows as XmlElements. I read the rows once before the loop rather than re-querying each time, then parse the nSpeed and nAcc attributes for index i.

This relies on the "Car" rows lining up one-to-one, in order, with g_lis_Car. That still needs a look. If there are fewer rows, indexing throws, and int.Parse throws on a missing or non-numeric attribute. I am fine with failing loudly on bad data here. A test should build the defaults and check that each car's nSpeed and nAcc equal its row's attributes, the first car included.